When a frame is laid out at its fixed size, both the X and Y "enough space" flags come from one combined check. So a frame that fits on one axis is still reported as not fitting there whenever the other axis overflows. Each direction should report its own fit, so the layout reacts only on the axis that is actually short of space.

In this else branch the code computes a single isEnoughSpace value. It is true only when _availableSize.Width > finalSize.Width and also _availableSize.Height > finalSize.Height. That one value is then assigned to both IsEnoughSpaceInXDirection and IsEnoughSpaceInYDirection. Because of this, a frame that is too tall but narrow enough also gets IsEnoughSpaceInXDirection = false, and the layout probably handles that as a horizontal overflow when there is none. The fix is to set each flag from its own axis. The comparison stays strict, so a dimension exactly equal to the available size still counts as not fitting. The comment needs to say that each direction gets its own result.

The reporting image code in the business layer uses the same combined check, so it gets the same per-axis change there. Its comment should explain that equal size counts as not enough space because the layout clips a size that does not fit. Tests should cover a frame that overflows only in height, one that overflows only in width, and one that exactly matches on one axis. In the first two cases the flag for the other axis must stay true. In the third, that axis must report false.